Corrections from dokument_sp are always taken up to the day before 2012-05-13, whatever period is requested. When a report's end date falls before that cutoff, corrections after the end date are wrongly included. The range should stop at the requested end date or the cutoff, whichever is earlier.

Right now the query sets "dataodkor" to the midnight of data_od. It then hardcodes "datadokor" to 2012-05-13, and the comment says that bound is exclusive. The lower end follows the caller, but the upper end ignores data_do. So any report whose period ends before 2012-05-13 picks up dokument_sp corrections from after its own end date. The fix is to take the earlier of the two bounds. Because the bound is exclusive, data_do has to become data_do plus one day, normalised with ZwrocDatePolnoc, so that the whole last day is counted.

I compare data_do.AddDays(1) against the cutoff with a strict less-than. When the two are equal, the hardcoded date is used, which gives the same value either way. If data_do carries a time part, the comparison still works because the cutoff is at midnight, and ZwrocDatePolnoc trims the chosen value. Nothing else should need to change, since the parameter name stays the same. A test should cover three cases: an end date a few days before the cutoff, where the result should exclude later corrections; an end date of 2012-05-12; and an end date after the cutoff, which should still stop at 2012-05-13.